On tablets, pane width animations misbehave after the first use. The AnimationManager reuses one AnimatorSet, so each PlayTogether call piles new animators onto those from earlier calls. Old left/right animators replay with the new ones. Each animation should play only its own animators.

Today the AnimationManager holds a single animatorSet. The class comment says the set is reused for every pane animation and that the end handler is subscribed once and removed only in Destroy. Every width animation builds leftAnimator and rightAnimator, sets the duration, and calls PlayTogether on that same set. The existing comment already admits that PlayTogether on the reused set adds to the animators from earlier calls. So stale animators run again alongside the current pair.

I could try to clear the existing set, but a fresh set per call is simpler and matches how AnimatorSet is normally used. Before replacing animatorSet, I unsubscribe animationEnded from the old set, then create the new one and subscribe the handler to it. That way only one set ever carries the handler, and Destroy's removal from the current set stays correct. EndPendingAnimation should still run before a new width animation starts. I'll update both comments to match. A test should confirm that a second animation plays only the two new animators and that animationEnded fires once per animation.